The download folder picked in step 2 and the "add to iTunes" checkbox in step 4 only take effect after the app is closed and reopened. If a user picks a new folder or ticks the iTunes box mid-session, the next download still goes to the old folder or skips iTunes. That is confusing and makes users restart to apply a simple choice. Each download should use the folder and iTunes setting shown on the form at the moment Download is pressed. Downloads started before a change should keep the setting that was in force when they began.

Today the form hands its settings to `configObj` through `ApplySettings` in one place only: the closing handler. That handler works out the tray flag from `tsddbTray.Text` and passes the window's top, left, width and height, the tray flag, `txtHS2Folder.Text` and `chkHS4Itunes.Checked`, all inside a try/catch that reports through `OutputErrorMessage`. The download path, once `checkerr == 0`, goes straight to `configObj.Configure(...)` with the stream URL and file name. So whatever folder and iTunes flag the logic holds are the ones from the last close. That is why both settings seem to need a restart.

I could wire change events on the textbox and the checkbox, or have `Configure` take the folder and flag as arguments. Change events would spread the logic over several handlers and could miss paths that set the text in code, such as the folder browser behind `button2_Click`. Changing `Configure` would touch the logic's interface. The simplest route is to move the body of the closing handler into one private helper. The closing handler keeps its try/catch around a call to the helper, and the download branch calls the same helper just before `Configure`. It runs only when `checkerr == 0`, so invalid input never pushes settings. The helper also passes geometry and tray state. Handing those over early is probably harmless, but I still need to check what `ApplySettings` does with them.

The edge case that matters is a download already in flight. Its settings were captured when it started, so a later toggle should only affect downloads started after it. The iTunes test has to pin exactly that, not just "the flag eventually applies."

The tests now drop the restart. For the folder, the test points at a Desktop directory under HOME, answers the dialog with OK and invokes `button2_Click`. It asserts that the textbox shows the new folder, then downloads into it. For iTunes, the test downloads once with the box clear and waits for "Download Complete". It then ticks the box and downloads again. The second file must appear in the iTunes library file and the first must not. I'm also adding a check in the first-run test that `cmdHS1Url` lies inside the form's client area at the default size, so the step buttons stay reachable.